Disposing the pick game service before its message subscriptions finish setting up fails, because the subscription tokens are still null at that point. Early disposal should be harmless, and any subscriptions that complete afterwards must still be torn down, so no handlers stay live after disposal.

Right now Dispose calls DisposeAll on _subscriptionTokens without any guard. The existing comment even admits that disposing before the subscriptions finish leaves the tokens null. The tokens are only assigned at the end of the subscribing routine, after the four subscriptions (pick game available, extra picks added, goal progressed, goal achieved) return. So there is a window where Dispose probably throws on null. Even if that were caught, the subscriptions created later would never be disposed and would keep delivering messages to a dead service.

A null check in Dispose on its own would stop the crash but leak the late subscriptions. So I'll record disposal in a _disposed flag. Dispose sets it and only disposes the tokens when they exist. After the subscribing routine assigns the tokens, it checks the flag and disposes them right away if disposal already happened.

This assumes both paths run on the same context. If they can race across threads, it needs a closer look. Tests should cover two orders. Dispose before subscribing completes must not throw and must still end with all tokens disposed. Dispose after completion must dispose them as before.